The window sizing code in the main form hard-codes the skin's design dimensions, 1672 and 941, in several places. The self-test does the same. If the artwork size ever changes, these copies can drift apart without anyone noticing. The sizing should come from one shared definition of the design canvas.

Right now the form computes its scale as the smallest of three ratios: the saved WindowWidth over 1672, the working-area width minus 24 over 1672, and the area height minus 32 over 941. It clamps that scale at 0.35 and sets ClientSize to 1672 and 941 times the scale. The self-test separately asserts the background is 1672×941 and that every layout area fits inside those bounds. I want both files to read the numbers from the theme as HarborTheme.DesignWidth and DesignHeight. Then the window math and the canvas check cannot disagree.

The constants are probably integers, so I cast to float in each division. Without the cast, integer division would truncate the ratios to 0 or 1. The 0.35 floor, the margins and the centring stay as they are.

The test file needs a using for Patcher.Controls. A test should check that the background size matches the constants, and that the 1366×728 example in the comment still gives a scale of 0.740.